The form with source-depot and target-depot fields crashes when a depot code is entered before the depot list has loaded, for example when the depot query failed. It should simply find no match and clear the selection, so the user is not thrown out with an exception.

When Enter is pressed in edQuellDepot or edZielDepot, the key handler looks up the typed code in liDepots and takes the first match. If liDepots was never filled, which probably happens when loading the depots failed or has not run, the Where call throws on null. The code right after it already handles a missing match: it sets SelectedIndex to -1 when the selected depot is null. So treating a missing list as an empty one fits what the handler already does.

I am replacing a null liDepots with an empty Depot array at both lookup sites. I am not adding an early return, because that would skip the reset of the selection. A test should type a code into each depot field while the list is null and check that the selected depot stays null, the index becomes -1, and no exception is raised.